The staff target range row's property getters pass a bare integer zero as the fallback when a field is unset. This covers the seven weekday target-hour properties, BillablePercent and BillableAmount. After the shared field-accessor helpers were reworked, those integer literals no longer resolve cleanly against the decimal and nullable-decimal accessors. The fallback is probably ambiguous or typed wrongly. I want these properties to build against the current helpers and behave as before. An unset weekday hour or amount should read as zero, and a missing billable percent should read as zero percent.

Each weekday property (SundayTargetHours through SaturdayTargetHours) has a getter that calls GetValue_Decimal with its StaffTargetRangeEntity field and a literal 0 as the default. The setter stores the value with SetValue_Decimal and then calls SetWeekDayValue so the totals recalculate. BillablePercent reads GetValue_NullableDecimal with a default of 0 and multiplies the result by 100. BillableAmount checks BillableAmountIsOverridden on the DataSourceRow. If it is true, it reads the stored field through GetValue_Decimal with a default of 0. Otherwise it falls back to _billableAmount ?? 0.

The weak spot is that every default is an int literal. The code relies on the compiler converting it to decimal or decimal?. While one fixed signature existed, that conversion was harmless. The accessor layer is now being reshaped along with the rest of this area: grid calculator setup takes renamed parameters, and field locations are addressed differently in the billing models. So these accessors probably now have additional overloads or a type-inferred default parameter. If so, an int argument either becomes ambiguous or binds to something that is not the decimal path. Either way, the call sites have to state the type they mean.

The least intrusive fix is to make each default carry its own type. For the plain decimal getters that means a decimal literal, 0m. For BillablePercent a decimal literal is not enough. It would probably select or infer the non-nullable decimal form, while the property is decimal? and the helper is the nullable variant. An explicit (decimal?)0 keeps the call on the nullable path and keeps the result's type unchanged. I considered casting the getter results instead, but that does not help: the ambiguity is in resolving the call itself, not in the returned value. Adding an int-accepting overload back to the helpers would also work. However, it would hide the same problem at every other caller, and a typed default says exactly what is intended.

Behaviour should stay the same. An unset weekday field still reads as zero, and the setters and the SetWeekDayValue recalculation are not touched. For BillablePercent, a null stored value still yields 0 before scaling, so the property reports 0 rather than null. The setter still writes value / 100 only when value is non-null. The non-overridden branch of BillableAmount, _billableAmount ?? 0, is a nullable-decimal coalesce and not a helper call, so it can stay as it is.

Beyond this file, the grid setup that configures these same columns needs its SetColumnCalculator calls moved to the new parameter names. Those are the amount type, useSymbols, decimalDigits, and minValue and maxValue for the weekday ranges. Other callers of GetValue_Decimal and GetValue_NullableDecimal across the project still need a look for the same int-literal pattern. Any that remain would probably fail the same way.

A test should pin the types and values that come back. A fresh row with no weekday hours should return 0m from every weekday getter. With BillablePercent stored as null the getter should return 0, and with a stored 0.25 it should return 25. BillableAmount should return the stored amount when the override flag is true, and the cached or zero value when it is false. Setting a weekday value should still trigger the recalculation of the weekly totals.